The IActionBeans collection interface can only be filled through Add. Callers have no way to read a bean back or to ask how many beans it holds. Managed code needs indexed read access and a count so it can inspect the collection's contents after building it.

Today IActionBeans declares only Add, at DispId 0x60020002. The gap at 0x60020000 and 0x60020001 suggests the COM type exposes two members before Add that the managed declaration lacks. Those are probably an item accessor and a count. I'll declare a read-only indexer that takes an int Index and returns AppActionBean, marshalled as an interface, at 0x60020000. I'll declare a read-only Count at 0x60020001. Both go ahead of Add, so the vtable order matches the slots. Declaration order matters for a ComImport interface, which is why appending them after Add is not an option.

AppActionBeansClass implements this interface, so it needs matching extern members with the same DispIds. The same applies to IActions and AppActionsClass, which have the same layout. A test should fill a collection through Add and then check that Count reports the number added and that the indexer returns the beans. Whether the index is zero- or one-based still needs a look against the server's behaviour, and the test should pin that down.